The Prohver entry point stores its Program instance in a local called `_in`, which is unclear and reads like leftover scaffolding. Give it a name that says what it holds, as part of tidying odd parameter names across Prohver. Behaviour must stay exactly the same.

In Main, the code creates a Program, fills ProhverParams through the declared parsers, and later calls `_in.Run(parameters)` inside a try block. That block catches only MissingComponentException and lets other exceptions propagate out of Main. The name `_in` says nothing about the object, and the leading underscore makes it look like a field, though it is a local. The same cleanup renames underscored parameters in the model-building code, for example `init_` to `initialState` and `__numStates` to `numStates`, so this is a naming pass and not a fix.

I'm calling it `program`. It matches the type, and C# is case-sensitive, so it doesn't clash with the Program class. The only things to update are the declaration and the single Run call. The exception handling and the plugin loading stay as they are. No new test is needed beyond confirming that the build succeeds and that a normal run behaves the same as before.